The project save code, along with other parts of the app, refers to the cast panel through an opaque type name, TT, and reads its character collection through a member called G. Nobody reading the saver can tell what these are without digging. The cast panel type and its members should carry descriptive names, and every caller should use them, so the save path reads clearly and stays easy to maintain.

Right now the project saver keeps the cast panel in `_actorScrollControl1` typed as `A.TT`, and `Setup` accepts the same type. In the save routine, `_actorScrollControl1.G` appears twice. First its `Count` is added to `_scriptData.Actions.Count` to get `maxCount`, which drives `_progressScale`. Then it is iterated as `CharacterItem`s under the cast-list element. `G` is plainly the character collection, so I am renaming the type to `VoiceManagement` and the member to `Characters`. This is a rename and nothing more. The save order, the progress arithmetic and the written XML all stay as they are.

I am doing it as a real rename and not a `using` alias, because aliases are exactly what the actor row file already piles up (`CharacterList = TT`, `ValueSlider = DO`). An alias only hides the name per file, and every other caller still sees `TT`. Since `TT` is going away, each reference has to move in the same change or the build breaks: the main form's field `qg` and its designer construction, its `qg.G` uses in the characters property and in `GetCharacter`, the exporter's `castPanel` field and its `Open` parameter, and the actor row's `owner`. Other controls are being renamed in the same pass too. There are no new edge cases. The best check is that the project compiles and that a save and reload round-trip still writes the same cast list and reports progress the same way.